Loading a Setup.2 configuration fails, or leaves selections empty, on the IXLELIN frontend. The file refers to entries 4 to 10 of both column lists and to the two accu voltages by index, but those combo boxes hold no items to select. The lists need entries so these settings can be read and shown.

Right now the constructor wires up AccuVoltageComboBox.SelectionChanged and adds the no-scanner item to ScannerComboBox. It adds nothing to ColumnsComboBox, ColumnsComboBoxSO or AccuVoltageComboBox, so they are probably empty when Setup.2 data is applied. Setup.2 sets a selected index into the column lists, and by GrafikParameterToIndex entry k stands for (k + 1) * 100 columns. It also selects one of two accu voltage slots. On an empty list an index like that either throws or selects nothing.

I fill both column lists with eleven ComboBoxItems labelled 100 through 1100, so index k shows the column count it stands for. I add two placeholder items to AccuVoltageComboBox. Their content is probably set elsewhere, and that still needs a look. Adding items here, not while loading, keeps the order the same for every setup. A test should load a Setup.2 file and check that indices 4 to 10 select the 500 to 1100 entries in both lists and that both accu voltage indices resolve.